The room seat UI script is hard to read because its local variables have meaningless names like `flag` and `text`. Readers have to trace each assignment to work out what a boolean means: whether the local user hosts the room, or whether a seat has an occupant. In the ready-state handler, a local just copies the `cur` parameter and adds nothing. I want these locals to have descriptive names, and the pointless copy gone, so the kick-button, seat-occupancy, display-name and ready-state logic can be understood at a glance. Behaviour must not change at all.

In `SetKickButton`, a local `flag` starts false and becomes true when `CurrentRoom.RoomInfo` is non-null and its `HostID` equals the local user's `charId`. The kick branch then depends on it. In that context the value means "the local user is the host", so `isHost` says exactly that. Further down, another `flag` holds `roomPlayer != null` and drives `objHasPlayerNode` and `objNoPlayerNode`. That one is really "this seat has a player", so `hasPlayer` fits. In the name-building method, `text` holds `CharName` and, for the room host, gets string 541 and a space put in front before it is returned. `playerName` describes that. Each rename is local to its own method, so nothing outside the method is affected.

For `OnPlayerReadyStateChanged`, I considered keeping a renamed local like `isReady`. Assigning `cur` to another variable gains nothing, though, and the parameter is already the current ready state. I'll use `cur` directly for `objReadyState.SetActive(cur)` and `objUnreadyState.SetActive(!cur)`. The `last` parameter stays unused as before. Renaming the parameters would touch the handler's signature, and its subscription is elsewhere in the file. I'll leave the signature alone to keep this purely a local cleanup.

The edge cases are the same as today. A null `RoomInfo` still leaves `isHost` false. A null `roomPlayer` still shows the no-player node. The null checks on the optional UI objects stay in place. No other file references these locals, so nothing else needs editing. A behaviour-pinning test should check four things:
- The kick button is hidden for non-hosts.
- The occupied and empty nodes toggle with `RoomPlayer` presence.
- The host's display name gets string 541 and a space in front while others get their bare name.
- The ready and unready objects toggle opposite to each other with `cur`.